Many methods in the plugin's `ghcl6` class have names that say nothing about what they do, and some are actively misleading. The method behind the `DH` command is called `opennames`. The one behind `BDH` is `getcsharp`. The helper that places a point number is `setfields`, and the one that works out a paper size is `getdirects`. This makes the code hard to read, search and maintain. I want method names that match their command names or describe what the method actually does. The AutoCAD command names users type, and everything the commands do, must stay exactly as they are now.

Each command in this part of `ghcl6` is bound through its `CommandMethod` attribute, and the method names underneath have nothing to do with those commands:

- `ShowDH` runs `makeghdhs`.
- `DH` runs `opennames`.
- `BDH` runs `getcsharp`.
- `SortDH` runs `makevalue`.
- `WriteBZ` runs `buildzhs`.

The helpers are just as opaque. `setfields(pt, dh, zh, textHeight = 18)` opens a transaction under a document lock and inserts the point-number entity. `openghdhs(list, pt)` uses a `Tolerance` of 0.1 to find which building number (zh) a picked point falls in. `openlayers` returns the nearest `zxjzh` from a list. `closelayers` builds the list of ZH entities. `getdirects(dx, dy, ref dScale, ref dTxtHeight)` picks a sheet size, starting from "A0", from the diagonal length. Anyone reading `DH` or `BDH` has to open every helper to learn what it does.

The fix is to rename the methods and leave the attributes alone. AutoCAD registers the command by the string in `CommandMethod`, not by the method name, so users typing `DH` or `SortDH`, and the menu file, are unaffected. Renaming the attribute strings to match the old method names would be backwards: it would break users and the menu. Adding well-named wrappers that forward to the old methods would keep both names alive and keep the confusion. So each command method takes its command's name, and each helper gets a descriptive name:

- `setfields` becomes `InsertDH`.
- `openghdhs` becomes `FindZHAtPoint`.
- `openlayers` becomes `NearestZH`.
- `closelayers` becomes `GetZHs`.
- `getdirects` becomes `GetPaperSize`.

`closeghdhs` and `closezhs` are also poorly named, but I'm leaving them for now to keep this change contained.

`ghcl6` is a partial class spread across several files, so this can't stay in one file. Callers elsewhere in the class need updating too. The menu click handler calls `makedims` and `maketrees`, which become `UZH` and `UGHCL`. `Locate` calls `pointthrough_zh`, and the other scrambled names in the sibling files get the same treatment. Several renamed helpers are `public` or `public static` (`FindZHAtPoint`, `NearestZH`, `GetZHs`, `GetPaperSize`), so I need to search the whole project for references, including forms such as the scale dialog, which probably use `getdirects` or similar. I also need to rule out any code that finds methods by name through reflection.

There are a few edge cases with naming a method after its command. C# won't allow a member with the same name as its enclosing type, and `ghcl6` is safe. But a method named `DH`, `BDH` or `SortDH` would clash with any field or property of the same name in another part of the partial class. I'll check every partial file for existing members with those names. `GHCLENT.dh` is lowercase and lives on another type, so it doesn't matter. Static and instance members can't share a name either, which matters for the static commands in the sibling files such as `Locate` and `SelectTextInCircle`.

Behaviour must not change. I'm only changing identifiers and call sites:

- The `dhheihgt = 18` default stays.
- The auto and manual numbering loop in `DH`, including the zero-padding when `dh < 10` and `wdh != ""`, stays.
- The prompt messages stay.
- The `Sort` on `order` in `SortDH` stays.

For testing, the main check is that the project builds with no dangling references. After that:

- Load the plugin and confirm `ShowDH`, `DH`, `BDH`, `SortDH` and `WriteBZ` are still registered under those exact names.
- Running `DH` and `BDH` on a sample drawing should insert the same point numbers, with the same ZH lookup and text height, as before.
- The menu items that used to reach `makedims` and `maketrees` should still remove ZH and GHCL attributes.